RefreshLastSeen, which rebuilds a Host with a fresh last-seen timestamp, copies the id and the current UTC time into throwaway locals before constructing the new Host. This adds noise to a one-line helper. It should read as a single construction with identical behaviour.

Right now RefreshLastSeen stores host.Id in a local `id` and DateTime.UtcNow in a local `now`. It then builds a new Host from `id`, `(ulong)now.Ticks`, and every other field copied from the input: Groups, Status, DeviceOS, DeviceToken, Name, ApplicationId, ApplicationVersion and ProtocolToken. Each local is used only once, so neither one helps. I can pass host.Id and `(ulong)DateTime.UtcNow.Ticks` straight into the constructor. I'll keep the comment saying that Ticks is never negative, so the cast to ulong keeps the value, because the cast stays exactly as it is.

Nothing about what the method does should change. UtcNow is still read once per call, and argument order and field copying stay the same. A test can pin this down. It should check that the returned Host keeps the input's id and all the other fields unchanged. It should also check that its last-seen value falls between the UTC ticks read just before and just after the call. Nothing outside this method needs to change.